The test suite duplicates scene-building helpers. UpgradeTests has its own way of making child objects and upgrade cards, BlockTests has its own prefab maker, and PowerUpTests reaches into UpgradeTests for helpers. The GameScene builder already does all of this, but only privately. The copies can drift from what GameScene builds. For example, the test card ignores the canvas-versus-plain-object rule. Test files should share one set of builders so that test fixtures match the real scene setup and no test file depends on another.

Right now UpgradeTests defines internal static Child and Card<T> helpers. Child makes a bare GameObject under a parent. Card<T> names the object type + "Card", sets Type, StartEffect and EffectIncreasePerLevel, fixes StartPrice at 100 and PriceIncreasePerLevel at 0.5f, and hangs Effect, Level and Price Text children off it. PowerUpTests calls UpgradeTests.Child and UpgradeTests.Card from outside its own class. BlockTests keeps a private Prefab that calls EngineHost.MarkPrefab. GameScene already has Add<T>, Prefab and Card<T>, but they are static and private. The tests rebuild them because they cannot reach them.

The simplest fix is to make those three GameScene methods public and delete the copies. Moving the helpers into a shared test base class would also work. I prefer GameScene because it is already the single scene builder, and its Add<T> places objects correctly depending on whether the parent is a RectTransform. The test Child never did that. Callers now pass price 100 and x.Root.transform explicitly. The 0.5f price step is not passed as an argument, so I still need to check that GameScene.Card sets PriceIncreasePerLevel to 0.5f the way the old helper did. Otherwise the price expectations in the upgrade tests may shift. UpgradeTests no longer needs UnityEngine.UI. PowerUpTests still uses Image and Text, so it keeps that import.

Nothing new needs testing. The existing upgrade, power-up and block tests should pass unchanged, and that confirms GameScene's builders produce fixtures equivalent to the old ones, including card prices, text children and prefab marking.